Shape and point text depends on the machine's regional settings. A polygon written on a machine using a decimal comma, such as German, contains "0,5" where another machine writes "0.5". Text saved under one culture then cannot be read back under another, and the output of ToString changes whenever the thread culture changes. Shape text should be the same under every culture, and it should parse back to the same coordinates everywhere, so stored or exchanged geometry stays portable. The tests should also cover this behaviour and cover the related serialization and extent cases more fully.

Today Point's XML writer calls Convert.ToString(this.m_x), and the same for Y, M and Z, with no format provider, so the output follows the current culture. The readers in the geometry types all call double.Parse(value) with no culture. One comment in Point's reader even states that a round trip only holds under the same culture, and gives "1,5" meaning 1.5 only in a decimal-comma culture as the example. The behaviour is documented, but it is still wrong for a text format that gets stored and exchanged.

The cause is this implicit use of the thread culture on both the writing side and the reading side. I fix it by passing CultureInfo.InvariantCulture to every Convert.ToString and double.Parse call that deals with X, Y, M and Z. Two other routes suggest themselves. One is to keep the culture dependency and only document it better, which the existing comments already do. The other is to expect callers to set an invariant thread culture themselves. Neither makes the text portable, and the second leaks a global side effect into calling code. Fixing the culture at the format boundary is the only option that makes ToString deterministic.

Several classes have their own reader loop: Point, the ring-based readers, the ones that build a point only once Z arrives, and one that builds a point once Y arrives. Each of them has to switch, because a single reader left on the current culture would fail on invariant text under a comma culture. Their comments need updating so they no longer describe the culture-dependent behaviour. One edge case is NaN, which Point uses for missing M or Z values. Under the invariant culture it is written as "NaN" rather than the culture's own symbol, and invariant parsing reads "NaN" back. Text written earlier under a comma culture will probably no longer parse. I accept that, because the goal is one fixed format.

The new test builds a polygon from R(0.5, 0, 1) and captures its text under the starting culture. It then switches the thread to de-DE and asserts two things: ToString yields identical text, and parsing that text gives an X of 0.5. The value 0.5 is chosen so that a comma-versus-dot mismatch would show up. The original culture must be restored in a finally block so other tests are not affected.

While I am in this test file, I tidy related coverage. The standalone MultiPoint M/Z extent test duplicates the shared MZExtents test, so I fold MultiPoint into it. A multipoint built with Multi joins the shared expectation, and an empty MultiPoint joins the all-NaN check next to the empty Polygon. I also extend the Holder serialization test with a GeoDataBinary member placed between the GUID and Count. It asserts that the bytes round-trip and that Count after them is still read, the same guarantee the test already checks for strings and GUIDs.